Several test classes keep their own copy of the same helpers: selecting a case's row in a grid, and collecting every dialog a handler sees so it can be disposed afterwards, because the program leaves them to the finalizer and that breaks under Mono. The copies drift apart and clutter each test. Tests should share one row-selection helper and stop doing their own dialog bookkeeping.

In this file, ShowMain clicks button1 and the menu label, then clears the dgvEnf selection and walks every row, setting Selected to whether its 案件ID equals the id. Other test classes have a private Select that does the same with an if, and TestEnv is gaining a public Select(grid, 案件ID). After ClearSelection both forms leave only the matching row selected, so I can call TestEnv.Select here with no change in behaviour. Open builds a shown list, wraps the dialog callback to record each form, and disposes them all after Ui.Run. MenuAndSignatureTests has the same idea as Keep and an IDisposable that disposes in reverse order.

I'd rather dispose the dialogs in one place than repeat this in every class. Nothing that stays in this file disposes them any more, so I still need to confirm that the shared harness, probably Ui.Run, disposes what it shows, nested dialogs before their owners. Otherwise the Mono finalizer failures return. A test should pin down that Open's dialogs and MenuAndSignatureTests' nested dialogs run cleanly under Mono without per-test bookkeeping, and that the right case row ends up selected.